The main MDI view controller needs to build and behave correctly against the current shell and docking libraries, so that it can be exercised from the new plug-in and settings tests. Today the shell cannot ask the controller about unsaved settings through its controller interface. Reading a view's key relies on the dock handler carrying the tag. Workspace restore picks the metering and settings layouts by logic-file destination names that have nothing to do with how a workspace file is laid out. Some bare Windows Forms names are also ambiguous inside the controller.

The controller has three jobs that touch this work. It reacts to child views being added, activated and closed. It decides whether unsaved settings block a close. It restores a saved workspace. The view handlers, ViewAdded_Handler, ViewActivated_Handler and ViewClosed_Handler, each build their controller key from content.DockHandler.Tag.ToString. That assumes the DockHandler object exposes a Tag, and that the tag the views set ends up there. The views are DockContent forms, and ViewAdded_Handler already casts content to DockContent just to log its name. The tag they carry is most likely the form's own Control.Tag. So I read the key from DirectCast(content, Control).Tag. That goes to the property the form really owns and does not depend on what the docking library's handler type offers. If some IDockContent were not a Control, the cast would throw. That would only be a view type this controller never creates, and the logging line already makes the same assumption with DockContent.

CheckPendingChanges is public, but the shell side only knows the controller through IMainMDIViewController. To let the shell ask "may I close?" without knowing the concrete class, I mark the function with Implements IMainMDIViewController.CheckPendingChanges. Its behaviour stays as it is. Yes saves each dirty view and returns False, with a warning, if a view is still dirty afterwards, and No returns True without saving. I still need to check that the interface declares the member with the same signature, a parameterless function returning Boolean. If it does not, the interface has to gain it too.

Workspace restore is the part with real behavioural risk. The workspace data file reuses the logic-file container. WindowWorkspaceView stores the metering panel layout in logic slot 0 and the settings panel layout in slot 1. The restore code indexes those slots with LogicFileDestination.USER and STARTUP. That only works if those enum members happen to map to 0 and 1 in that order, and their meaning concerns where logic gets downloaded, not workspace panels. I index LogicData(0) and LogicData(1) directly, with a short comment naming the layout convention. Each slot stays guarded by PLCCodeValid, so a workspace saved with only one panel still restores that panel and leaves the other stream as Nothing. I should confirm that WindowWorkspaceView writes slot 0 for metering and slot 1 for settings, so that both sides agree.

Inside this class, bare DialogResult and AutoScaleMode can resolve to something other than the Windows Forms enums. That is probably a member or imported name with the same identifier now that the project's imports and references have grown. Qualifying them as Windows.Forms.DialogResult and Windows.Forms.AutoScaleMode removes the ambiguity without renaming anything elsewhere. This covers the SaveAs prompt's Cancel and Yes cases, the workspace-open dialog check, and the metering explorer's DPI scaling. Their logic stays unchanged. I could add an import alias instead, but qualifying the few call sites keeps the fix local and obvious.

Other code has to line up with this. The interface needs CheckPendingChanges if it lacks it. Any view that sets its key on the handler rather than the form has to move the tag to the form, and I should search for DockHandler.Tag assignments to make sure none remain. The shell-side close path should call through the interface.

For tests, the useful pins are these. A workspace file with only slot 0 valid restores metering and leaves settings untouched, and the reverse holds for slot 1. The key computed in the view handlers equals the Tag set on the DockContent form. CheckPendingChanges reached through IMainMDIViewController returns True when no setting controllers are dirty. The new plug-in and settings tests should also build against this library, which they can only do once the ambiguous names resolve.